The beam-light group code uses local names that mislead readers. In the middle-beam mirroring path, a variable called `right` holds the left-side counterpart when the clicked beam is on the right, and it also shadows the group's own `right` field. In the removal path, the arrays of elements being cleared are called `covery` and `sidefloor`, which say nothing about what they hold. These names make an already fiddly left/right mirroring routine harder to follow and easy to break. The names should describe their contents, and runtime behaviour must stay exactly as it is.

In `LightBeam3ELEGroup`, when a middle beam is edited, the code checks the first character of the parent's name. For "L" it rebuilds the beam on the left, finds the matching `Right…` transform under `this.right`, and rebuilds there too. For "R" it does the mirror of that: it finds a `Left…` transform under `left` and rebuilds. In both branches the found transform goes into a local named `right`. In the "R" branch that name is wrong, and in both branches it hides the `right` field, which is why the "L" branch has to write `this.right` to reach the field. That is a trap. Someone later writing `right.transform.Find` inside this block would get the local, not the field.

The removal path has the same kind of problem in smaller form. It parses the child index out of the parent name, collects `LightBeam3ELE` components from the opposite side's child, clears the HUD entry, and removes each element. The arrays are called `covery` and `sidefloor`. Those names are unclear and do not describe the components they hold.

I'm only renaming. The local that holds the opposite-side transform becomes `mirror`. That fits both branches and no longer collides with the `right` field. I'll leave `this.right` as written. Dropping the prefix would now be harmless, but it costs nothing to keep. The removal arrays become `rightEles` and `leftEles`, after the side they are read from. I thought about pulling the two near-identical branches into a shared helper, but that is a larger change and would mix a restructure into what should be a clean rename. I'm doing the same kind of cleanup in the sibling groups for LED, logo, stage and screen so they read alike. That work is independent and does not affect this file.

The only real risk is a missed occurrence. Every use of the old local inside its block has to change together: the `Find` result, the `GetChild(index)` lookup, and the argument passed to `createBeamLightMR` or `createBeamLightML`. If one is left behind it won't compile, or, worse, it silently picks up the `right` field. For the removal arrays, both the declaration and the `foreach` must change. The substring offsets (4 for "Left", 5 for "Right"), the `Beam3Hud` lookups, and the order of the calls all stay exactly as they are.

No behaviour should change, so compiling cleanly is the main check. It is still worth running a quick scenario to confirm the mirrored rebuild and the mirrored removal still land on the correct side. That means editing a middle beam from the left and from the right, and removing a beam on each side, then checking that the opposite side's beam is rebuilt or removed and its HUD cleared.